When two TensorFlow Serving models finish deploying on the same instance at nearly the same time, one of them can disappear from /config/models.config. Each deployment reads the config, adds its own entry and writes the whole file back, so the later write can erase the earlier one. Removing a model while another is being added has the same problem. The result is a model that reports as deployed but is never served. Concurrent adds and removes on one instance should all be kept in the final config. Different instances should not be slowed by each other.

Today the TensorFlow Serving path of FinalizeDeploymentAsync reads /config/models.config with ReadModelsConfigAsync and parses it with TensorFlowServingConfigManager. It then calls AddOrUpdateModel, generates the new content and writes it with WriteModelsConfigAsync. These are separate remote commands and nothing orders them across callers, and the existing comment already says so. The removal path does the same thing with RemoveModel. If deployment A reads, then B reads, then A writes, then B writes, B's file is built from a list that lacks A's entry, so A is lost. Remove racing with add has the same shape.

The remote side gives no locking, so the fix has to live in this process. If the provider is registered as a singleton, an instance field is shared by every deployment in the process. I'll keep a ConcurrentDictionary of SemaphoreSlim keyed by instance.Id. GetOrAdd creates one semaphore per instance, so separate instances don't block each other. I'm choosing SemaphoreSlim over the `lock` statement because the critical section awaits remote commands, and `lock` cannot span an await. A single global semaphore would be simpler, but it would serialize config updates across the whole fleet for no reason. This does not protect against another process editing the same file. I'm leaving that alone because the race reported is between deployments in this process.

The lock should cover only the read–merge–write. The logging before and after it can stay outside, and WaitAsync and Release have to wrap exactly that span. Release goes in a finally, so a failed read or write, which throws and ends up in the outer catch, still frees the semaphore and later deployments don't hang. The logging after the lock uses updatedModels.Count, so I'll declare updatedModels before the try block and assign it inside. The removal path needs the same lock, fetched with the same key. Otherwise a remove could still read a stale list and drop a concurrent add. The existing comment about a failed read throwing before anything is written still holds inside the lock.

Some edge cases. The dictionary grows by one semaphore per instance id and never shrinks. That is small, but probably worth a look later if instances come and go often. A stalled remote command now holds up other updates to that instance's config until it returns, so timeouts on ReadModelsConfigAsync and WriteModelsConfigAsync matter more now. I'll look at whether they have any. The lock is not reentrant, so nothing inside the section may call back into these paths.

Nothing outside this class should need to change, as long as the provider really is a singleton in DI. If it were transient, each instance would have its own dictionary and the lock would do nothing. I'll check the registration. The using for System.Collections.Concurrent has to be added. SemaphoreSlim is in System.Threading, so I'll confirm that namespace is already imported.

The test should reproduce the exact interleaving. Use a stubbed IHostFileService that keeps the config in memory and applies "cat >" writes to it. On the first read, the stub starts a second FinalizeDeploymentAsync, so the second begins after the first has read but before it has written. Await both, then assert that the final config contains both `name: "first"` and `name: "second"`. Before the fix, the second read sees an empty list and one name is lost. With the lock, the second waits and reads the first's write.